In the test library sampling form, the Positive and Negative filters select the wrong rows. Positive keeps negative values, and Negative keeps positive ones. Positive should select values above zero and Negative values below zero. This matches the button labels and the way the population total counts them.

Right now the inclusion test is (checkedPos && value < 0) || (checkedNeg && value > 0). The comment above it even says the sign is inverted relative to the button names. As a result, a user who picks Positive gets the negative rows. The amount is Math.Abs(value) for included rows or when checkedAll is set, and 0 otherwise. The per-row amounts therefore disagree with the population total, which counts signs the natural way. I will swap the comparisons so that Positive means value > 0 and Negative means value < 0, and rewrite the comment to match. The remaining logic stays as it is.

Some edge cases stay the same. A value of exactly zero is never included by either box. With neither box set, only All gives a nonzero amount, and excluded rows still fall into the blank class with amount 0. A test should check that Positive yields nonzero amounts only for rows above zero and Negative only for rows below zero. It should also check that the summed amounts agree with the population total for each option. The population total code probably needs a quick look to confirm it really uses the natural sign convention.